The background generator can break when it composes a two-half background while only a single half piece is left in the pool. It should only combine halves when enough are free. When it falls back to a full background, the half-piece pool should return to a clean state so later two-piece backgrounds keep working.

At present, GenerateBackground decrements _timeUntilFullBackgroundAvailable and, whenever _availableHalfPieces holds at least one entry, calls GenerateTwoPieceBackground if the counter is still above zero or a random roll is at most 0.8. A two-piece background needs two distinct halves, so with a single half left that call probably either repeats a piece or finds nothing to pair it with. I am changing the guard to Count > 1 so two-piece generation only happens when a pair can really be drawn. Otherwise the code goes on to the full-background path, which resets the counter to 2.

Taking the full-background path also marks a natural point to refill the half pool. I call ResetAvailableHalfPieces and clear _halfPiecesPendingReinsert there, so halves waiting for reinsertion are not put back on top of a freshly reset pool and duplicated. That helper probably needs to be added or checked elsewhere. A test should pin down that with exactly one available half, the generator returns a Normal background, and that afterwards the pool is full again with no pending reinserts.